In the SNMP diagnostics WPF app, loading a PPS graph file or closing some windows can fail without any notice, because exceptions are dropped. A failed load also leaves the file open. Failures should reach the user through the normal error reporting, and the file should always be closed.

Right now there are two silent failure paths. A method that closes a window `w` has a `catch (Exception)` with an empty body, so any exception disappears. The PPS loader creates a `StreamReader rd` on `openFile.FileName` and reads it line by line in a `while (!rd.EndOfStream)` loop inside a task started with `TaskCreationOptions.AttachedToParent`. Nothing ever faults in a visible way there: no continuation watches the task, so a parse error or I/O error stays unobserved, and `rd` is never disposed. The file handle stays held until finalization, which can get in the way of reopening the file.

My fix is to wrap the loop in a `using` block for the reader, so it closes whether the loop finishes, returns early or throws. I'll also attach an `OnlyOnFaulted` continuation that passes `task.Exception.InnerException` to `OnError`, and make the empty catch call `OnError(ex, null)` as well. That continuation runs on a pool thread, so I still need to check that `OnError` is fine being called off the dispatcher. Tests should check that a malformed file reports an error and that the file can be reopened straight after.